The visual tests check only a puck resting on its tee and its reflection, not a puck in flight. We need coverage that a kicked puck travels up the rink with its shadow tracking beneath it on the floor, growing fainter as the puck rises. Otherwise regressions in flight visuals go unnoticed.

Right now the visual test ends by placing Game.Ball, running a frame and checking the reflection's position. I want to extend it so that after a tap and half a second of waiting there is a live puck, meaning a ball in Game.Balls that is active and not kinematic. I can find it with Array.Find rather than assuming it is Game.Ball, since probably the shot comes from a pool. The assertions should pin down that its z lies between 8 and 29, that it sits above -0.69, and that its BallShadow child stays at the puck's x and z at a fixed floor height of -0.8597317.

The shadow alpha should equal 1 - (y + 0.69) * 0.2. I compare that to three decimal places so frame timing cannot make the test flaky. A plain "tap" still taps the screen centre, so this test needs no named target.